The social jobs test covering the guild join window checks only that the search response lists the guilds ("Ravens", "Owls"). Nothing exercises applying to a guild from that window. A refused application should show its error code. A successful one should mark the row as applied and turn the apply button into a cancel button. Quick join should mark every guild the server reports as newly applied to. I want the test extended to pin these behaviours down, so that a regression in the apply or quick-join flows is caught rather than only the listing.

Right now the test sends a MSG_GuildSearch_Response holding two guild summaries, ids 31 "Ravens" and 32 "Owls". It steps the world and asserts the names shown in the ListView under "Anchor/Window/listview/ListView". After that it goes straight on to the search page. The apply button (Btn2) and the quick-join button (Btn3) on the same window are never pressed, so their request formats and their response handling are not covered.

I'll keep the ListView transform in a local, because I need it again for the row checks. The first step presses Btn2 with the first guild selected by default. I expect the request "MSG_GuildApplyJoin_Request 1=31", and the server answers with code 2 and no body. I'm assuming a nonzero code is a refusal. To check that the code is displayed, I call ActivityWorld.Shown() once first to clear anything already shown, then afterwards assert that the shown text contains "[2]". That bracketed form is my guess at how codes appear, so I'll check it against how ActivityWorld formats its messages.

Next I click row "1" to select Owls, press Btn2 again and expect the request for 32. A code-1 response should make that row's "l_shenqing" marker visible and turn Btn2's label to "CancelApply". I use StepUntil for these checks, not a fixed Steps(30). Row refresh and label changes may take several frames, and waiting on the condition keeps the test from being fragile. The label text "CancelApply" is probably a localisation key. I should confirm it is what the window actually writes in this test environment.

For quick join I press Btn3, expect the bare "MSG_GuildQuickJoin_Request", and reply with a PBGuildQuickJoinResponse whose new_applied_guild_id contains 31 and 32. Both rows should then show as applied. This also checks that the earlier refusal on 31 left no stale state that stops it from being marked. It also checks that 32, already applied, stays marked rather than being toggled off.

For the row checks I'll add a small helper next to Shown. It walks the active rows and collects the l_name text of those whose l_shenqing child is active, joined by commas. A single string makes the StepUntil condition easy to read, and it fixes the row order at Ravens then Owls. No other file needs to change. This is purely test coverage, provided the window already behaves this way. If it doesn't, these asserts will show where it falls short.